Importing an AVR Studio 4 GCC project (.aps) fails when the file has no WATCHNAMES section under the debug target, or when a configuration has no LINKEROPTIONS tag. Both parts are optional in practice. The importer currently throws instead of producing a project. The import should succeed in these cases. A missing watch-pane section should give an empty pane list. Missing linker options should leave the initial stack address unset, and the configurations and debug target should still come through.

At present the debug-target parsing calls ParsePaneFields and passes its result straight into PaneInfoList.AddRange. Per the comment on that call, ParsePaneFields returns null when WATCHNAMES is missing, and AddRange throws ArgumentNullException on null. Separately, after the memory segments are filled in, SetInitialStackAdressInfo reads configInfo.LinkerOptions and splits it on spaces. When the configuration had no LINKEROPTIONS tag, that value is null and Split throws. Either one aborts the whole import over data that is only optional.

For the panes, I'll guard the AddRange with a null check so the list simply stays empty. I could make ParsePaneFields return an empty sequence instead, but it may have other callers that rely on null, and that still needs a look. A guard at the call site keeps the change local. The result is lazy, so the panes are still built during AddRange when they exist. For the linker options, I'll coalesce LinkerOptions to string.Empty inside SetInitialStackAdressInfo. Splitting an empty string yields no usable tokens, so the stack address is probably left unset. That is what we want, and it avoids branching around the call. Both comments need rewording to describe the new behaviour rather than the exception.

A test should load the GCC .aps sample with both the WATCHNAMES block and the LINKEROPTIONS element stripped. It should then assert that the debug target's current part is still read and that both configuration names, "default" and "release", are returned.